The battle code names the same ideas in several incompatible ways. Battle type appears as SIMPLE/INF in some places and NORMAL/BONUS in others. Level mode appears as both LevelOpenMode.COMMON and Constants.GameMode.NoDurationLimit. FSM state ids are spread across BattleFSMManager fields and a separate BattleFSMDefine enum. The settle state is one of the files that mixes these. I want every battle file, including settle, to use one agreed set of names for battle type, battle mode and FSM state, with no change in gameplay. This matters because mismatched names make it easy to compare against the wrong constant.

The settle state makes three kinds of decision today. In Enter and in the vortex view setup, it checks whether levelInfo.mode equals LevelOpenMode.COMMON; that branch adds the remaining-elf bonus before saving and shows the same formula in the view. In Enter it also checks whether battleType is BattleType.INF to play the game-over animation. When the round finishes, it offers the pay-gems-to-pass view only when battleType is BattleType.SIMPLE and the goal was missed. Its transition returns UNLOCK_LEVEL_STATE or GAME_OVER_STATE depending on achieveGoal, and GetStateType returns SETTLE_STATE, all from BattleFSMManager. Other battle files use different names for the same concepts, and that inconsistency is the thing to fix.

I am moving these onto the shared battle constants so they match the item-use states, PauseView, DurationLimitView and GameOverView. The mappings are: COMMON becomes BattleMode.normal, INF becomes BattleType.bonus, SIMPLE becomes BattleType.normal, UNLOCK_LEVEL_STATE becomes FSMState.VICTORY, GAME_OVER_STATE becomes FSMState.FAILURE, and SETTLE_STATE becomes FSMState.SETTLE. I am doing a direct rename, not adding translation helpers. A translation layer would keep both vocabularies alive, and removing one of them is the whole point of the task. The comments about the bonus being included in saved scores, and about only lost simple levels offering gems, should still read correctly after the rename.

The real risk is meaning. BattleMode.normal also has to cover what GameOverView and DurationLimitView used to call NoDurationLimit, so I should confirm that "common" and "no duration limit" really are the same mode. The FSM manager's state registration probably needs to use the new ids too, and the integer values still need checking so that no two states collide. A test should pin down that GetStateType returns SETTLE, that the transition yields VICTORY or FAILURE based on achieveGoal, that the elf bonus applies only in normal mode, and that the gem offer appears only for a lost normal battle.